Set-CYBEZOServerInfo is still wired to the old CYBEZO-named shared pieces: its base cmdlet class, the cmdlet-type value, the network helper that runs the get and set commands, the platform utility and the resource lookup. The shared layer is moving to a common HPBIOS naming, and the sibling set cmdlets are moving with it, so this one has to follow or the project will not build. The cmdlet must behave exactly as before. Its name, its parameters and its per-record messages, including the "platform does not meet" text, must not change for users.

Right now SetCYBEZOServerInfo derives from CYBEZOGetSetCmdletBase and sets CmdletType to CYBEZOCmdletType_SET. Its ProcessCommand override takes a List<CYBEZORecord>, yet the loop already walks it as HPBIOSSSHConnectionRecord. For each record it calls CYBEZONet to run the get command, and it reads the platform number through CYBEZOUtil.GetServerPlatformNum. After the set it checks the conrep output with CheckLoadConrepStatus. If nothing else was reported, it formats MSG_PLATFORM_NOT_MEET_SET from CYBEZOSingletonResource with the failParas list. The record type is already HPBIOS-based while the surrounding infrastructure still uses CYBEZO names, and that mismatch is what I am closing.

I am doing a plain swap to the HPBIOS counterparts. That means HPBIOSGetSetCmdletBase, HPBIOSCmdletType.HPBIOSCmdletType_SET, List<HPBIOSRecord> in the override signature, HPBIOSNet, HPBIOSUtil and HPBIOSSingletonResource. I considered keeping shims or aliases for the old names, but the sibling cmdlets (ServerAvailability, MemoryPower, NodeInterleaving) are being moved to the same names. Leaving one cmdlet on a separate path would only add confusion. The override signature has to match the new base exactly, otherwise it no longer overrides anything.

Some things deliberately stay put. The Cmdlet attribute keeps "CYBEZOServerInfo", so user scripts are unaffected. The parameter variable CYBEZORecords keeps its name, because renaming it is cosmetic and the signature match depends only on its type. The resource key MSG_PLATFORM_NOT_MEET_SET and the order of operations stay the same. That order is: get command, then the platform number, then per-setting checks, then the set command, then the status check. The NodeInterleaving cmdlet also changes its pre-write status test from Default to OK, and that behavioural change is not mine to copy here. Whether the new base's records start in a state that still lets this cmdlet reach its set step needs a look at HPBIOSGetSetCmdletBase.

To test this, the project has to compile with every set cmdlet on the new base. A test should confirm that Set-CYBEZOServerInfo is still registered under that name as a SET-type cmdlet. It should also check that a record on a platform that rejects a setting still receives the formatted "not meet" message with the failing parameter names. Finally, a successful run should still issue exactly one get and one set per record.